The level-flow test (J17) lives in the in-game overlay test class, next to menus and HUD bars. The campaign journeys it belongs with (days and level choice, warps, player spawn) are in the campaign test class. That makes the suite hard to navigate by journey. Please move the level-flow check into the campaign tests and update both class summaries to match. The check itself must keep the same expectations: the fade pauses and shows "Day 1", play resumes, and the floating sign still shows "Shelter" after "Continue".

The J17_LevelFlow fact builds a Street scene with a FadeIn whose LevelToLoadAfterFadeout is Bunker, and a Bunker scene with a camera and a FloatingTxt sign. It then loads level 2 through Multilevel and checks three things. The first is that UMStats.Paused is true while the black fade texture and "Day 1" label draw. The second is that Paused later goes false. The third is that after FadeInOut and "Continue", the "Shelter" label draws and the sign stays enabled when moved. The test itself is fine. It just sits in OverlayTests, whose summary lists J17 alongside screens it has nothing to do with, while CampaignTests already covers J16, J18 and J19.

Moving it is mostly mechanical. I put it after the J16 facts, and I update both summaries: OverlayTests drops "level flow (J17)" and CampaignTests gains it. The inventory facts (J9) are also leaving OverlayTests for a survival class. So OverlayTests no longer needs its Items helper or the UnityEngine using, and its summary drops inventory too.

One detail changes in setup. In OverlayTests the fact set UMStats.Lang = 0 as a static before running. The campaign tests tend to put a UMLang component in the scene, as their Sys constant does. I drop that static assignment and instead add UMLang to the Levels object, so the language comes from the scene. This probably gives the English floating text and labels the same way as before, but I should check that UMLang really defaults to English rather than keeping whatever Lang another test left behind. The FadeIn statics LBCT, CTex and DoBu still need resetting first. The assertions stay exactly as they were, including the EndsWith on the final "Shelter" label followed by enabled = true.